Several enums shared by the UI layers have picked up extra members appended with explicit numbers: PageCount and TotalPageCount on MacroPreset, Pdf1a/Pdf1b/Pdf3a, CCITTRleG3G4/CCITTRleG5G6, BasicSetting/FeedControl/TextCorrection and others on AdvancedScanSettingCategory, and Product/Other on an information key list. They duplicate or shadow the real members. The WPF display-name service still labels these stray values, so it disagrees with the Mac service and depends on members that should not exist. The enums should keep only their real members, and the WPF labels should follow, giving the same text as before.

Right now the WPF service's label switches key on the appended members. MacroPreset.PageCount and TotalPageCount map to the page-count macro strings. AdvancedScanSettingCategory.BasicSetting, TextCorrection and FeedControl map to the category titles. PDFCompatibility.Pdf1a, Pdf1b and Pdf3a map to "1A", "1B" and "3A". TiffCompressionType.CCITTRleG3G4 and CCITTRleG5G6 map to the G3 and G4 strings. InformationCategory.Product and Other map to their resource texts. Once those members are removed from the enums, none of this compiles. The Mac service already switches on some of the real members, such as AdvancedScanSettingCategory.Feed, so the two platforms have drifted apart.

I could keep the stray members as obsolete aliases. But they carry different underlying values from the real ones, so an alias would not be equal to its real member, and a switch on one misses the other. I'd rather have each switch name the real member. MacroPreset.Count takes the page-count string and TotalCount the total-page-count string. AdvancedScanSettingCategory.Basic and Feed take the basic-setting and feed-control titles. PDFCompatibility.PDFA1A, PDFA_ and PDFA3A return "1A", "1B" and "3A". The name PDFA_ is unclear, but it is the member that stands for 1B. TiffCompressionType.G3 and G4 take the G3/G4 strings. Text correction, Product and Other have no real counterpart, so I drop those cases. Their values then fall to the default branch, which returns an empty string. That matches what the Mac service does after the same cleanup.

Other code has to change with this. The Mac advanced-settings dialog builds a text-correction view, and the Mac category list walks Enum.GetValues with cases for JamCountermeasures, TwoInOneScan and similar members. Both go once those members are gone. The Mac rotate-degree labels also move to the ROTATE_CLOCKWISE_* names. Any other WPF view model or view that refers to TextCorrection or the removed InformationCategory members still needs a look. So do stored settings or serialized data holding the old numbers: 8 and 9 for the macros, 27 to 29 for PDF compatibility, and 9 and 10 for the CCITT values. After the cleanup those values no longer name a member and would get no label.

A test should pin each remaining mapping. Count and TotalCount give the page-count and total-page-count strings. Basic, DocumentCorrection, ImageCorrection and Feed give their category titles. PDFA1A, PDFA_ and PDFA3A give "1A", "1B" and "3A". LZW, G3 and G4 give their compression strings. Account, Workflow and ScanKey keep their labels. It should also check that an unmapped value still returns an empty string rather than throwing.